Monitor point download tags are still stamped with the old `MercuryDeviceType.Monitorpoints` member name. Other Mercury device types elsewhere now use a different naming (for example `Cardholder`), so these call sites need to follow and use `MonitorPoint`. That keeps the communicator building and its tags consistent.

Both download paths in this file set `tag.ObjectID` and then `tag.DeviceType = MercuryDeviceType.Monitorpoints` on the tag returned by the driver. The first path uses this monitor point's ID; the second uses the point number, because no input ID is known there. The enum naming is being brought in line elsewhere, and sibling code now uses members like `MercuryDeviceType.Cardholder` and `MercuryDeviceType.Sio`. So the plural, oddly-cased `Monitorpoints` has to become `MonitorPoint` wherever this file uses it.

I only swap the enum member. The `ObjectID` handling and the null-tag exception stay exactly as they are. I still need to check that the enum really defines `MonitorPoint`, and probably find any other references to `Monitorpoints` across the project, including switch statements that consume tags. A test should pin down that both download paths return a tag whose `DeviceType` is `MonitorPoint`, with the same `ObjectID` as before.